Two fields on the printed HCFA/claim form sit at a hard-coded horizontal position instead of the shared column used by their neighbours: the second patient's date-of-birth month and the second NPI. If that shared column is ever adjusted, these two fields drift out of line with the rest. They should follow the same column as the other fields.

In this class, most fields that belong in the middle column are positioned with the MIDDLE_LEFT constant. For example, _patientZipCode2 uses it. But _patientDOBMonth2 and _npi2 still pass the literal 5.25 as their x coordinate. Other fields use their own offsets: _patientDOBDay2 at 5.8, _patientDOBYear2 at 6.125, _accessNum2 at 6.5. I assume the literal was meant to equal MIDDLE_LEFT, though I should check the constant's actual value. If the constant differs from 5.25, switching to it moves these two fields on paper, and that needs to be checked against the form.

The fix is to replace both literals with MIDDLE_LEFT, so everything keyed to that column stays together when it changes. I am leaving the day, year and access-number offsets alone, since they are deliberate separate positions. I could make them relative to MIDDLE_LEFT, but that is a larger change than needed. A test, or a quick print preview, should confirm that the DOB month and the second NPI line up horizontally with the second zip code.